Players who have been moved out of the experiment get the "SegmentId_default_old" analytics event again on every start, not once, which inflates the segment counts. Each player should be reported only once per experiment id, and again only when the remote id actually changes.

In CheckSegmentID, once the check finishes, the code sets segment_id_checked. If the player is no longer in the test, it replaces segmentId with "default_old", sends "SegmentId_" + segmentId, and only then writes segmentId to last_experiment_id. For a player who has left the test, the stored value is therefore "default_old". On later starts this probably never matches the remote id the check compares against, so the check decides the id has changed and fires the event again each time.

The fix is to record the remote id in last_experiment_id before the "default_old" substitution, and to keep the substituted value only for the event name. I would rather move the store than teach the comparison about "default_old", because the saved key should mean "the remote id we last acted on". Players who already have "default_old" saved probably get one more event before they settle. A test should run startup for a finished-tutorial player, expect "SegmentId_default_old", then call CheckSegmentID again and assert that no SegmentId event is sent.